Bare `Exception` references in the core library, mostly in catch clauses, stop meaning `System.Exception` once a project type or namespace called `Exception` becomes visible inside the DalsaTix namespaces. The build then breaks, or a catch silently handles a narrower type. Every such reference, including those in the CMIS integration code, should keep catching and handling every failure exactly as it does today.

In the CMIS integration class, several catch clauses depend on `using System;` to resolve `Exception`. These include the one that wraps failures in a user exception with `IntegrationEventCategoryListError`, the folder listing that falls back to a partial or empty collection, the repository lookup that returns null, and the "can add" check. C# name lookup searches the enclosing namespaces (DalsaTix.Core.Integration.Cmis, DalsaTix.Core.Integration, DalsaTix.Core, DalsaTix) before it reaches file-level using directives. So an `Exception` declared in any of those namespaces would win over `System.Exception`. A file-level alias would not fix this either, because it is consulted at the same late point. Renaming the project's own type is possible, but fully qualifying the framework type makes every site independent of whatever names the project declares. I prefer that.

The same edit has to reach every file in the core library that says `Exception` bare. That includes the cast in the Zenderex code, not only catch clauses. Other uses such as `new Exception` or `typeof(Exception)` still need a look. I would probably use `global::` only if a nested `System` namespace turns up. Behaviour must not change. A test should confirm that each CMIS path still reacts the same way to an arbitrary runtime exception: it throws the user exception, returns the partial collection, returns null, or returns false.